The form tests for the avituallamiento document can only start from a new or freshly created request. They cannot start from one the requester has already approved, and they cannot read the file list a form shows. Tests of the later workflow steps and of attachments need both.

The test helper module already has CrearSolicitud, which makes a request and answers its nid. It also has Abrir, which opens the form for a user, a nid and an expected state, and can press a toolbar action. There is nothing for a request past the CREADO state, so every later-stage test would repeat the same create, open, approve and close sequence. I'll add CrearAprobada. It calls CrearSolicitud, then opens the request as "solicitante" in CREADO with "Aprobar" and closes the form, so the approval goes through the form just as a user would do it.

For attachments, the file list lives in a ListView inside a user control such as UcArchivos1, and that ListView is not exposed as a field the tests can reach. I'll find the ListView by name with a recursive Controls.Find. Each item becomes the item text joined with its subitems by "|", so tests compare plain strings. If the name is not found, indexing the empty result throws, and the test fails loudly. GuardarNueva should check that exactly one file appears.